The generated field-description wrapper no longer builds. Its string setters for alias, domain name and name, and its name-and-type creation path, call native entry points that have no managed declaration in the class. Every error check also passes a named argument that probably no longer matches the error helper's parameter name. The wrapper needs to compile again and keep its current behaviour. Strings must reach the native runtime as UTF-8 so non-ASCII field names survive the round trip. Errors must still throw after tracing, as they do today. Sibling wrappers with the same gaps need the same repair.

The field-description wrapper runs one sequence for every property accessor. It begins a trace, calls the native function with an out error handle, and ends the trace. It then keeps the wrapper alive and finally calls `Interop.CheckError(errorHandle, throwOnError: true)`. The native imports at the top of the class cover the getters, the setters for editable, field type, length and nullable, and `setNullable`. The string setters call `CoreRT_FieldDescription_setAlias`, `setDomainName` and `setName`, and the class has no import for any of them. The creation path probably calls `CoreRT_FieldDescription_createWithNameAndType`, which is also undeclared. That alone stops the class from compiling.

The second problem is the named argument. C# binds named arguments by parameter name. The error helper's parameter is probably now called `throwOnFailure`, so every `throwOnError:` call site fails to bind. I could drop the name and pass the boolean positionally, which is what the display-filter wrapper now does for its trace calls. I'd rather keep the name and switch it to `throwOnFailure`, because a bare `true` tells a reader nothing. The fix is a mechanical rename across every accessor in the class. The flag keeps its value, the order of operations stays trace end, then keep-alive, then check, and the comment explaining that order remains accurate.

For the missing imports I'm declaring the string parameters with `MarshalAs(UnmanagedType.LPUTF8Str)` and typing them as `string`. The existing imports mostly pass `IntPtr`/`nint` and a raw `byte*` in some sibling files. Hand-marshalling into a pinned UTF-8 buffer would also work, but the call sites already hand the result of `Interop.PassStringToCore(value)` straight to the native method. That helper probably returns a managed string, which I still need to confirm, and letting the marshaller convert it to UTF-8 is the smallest correct fit. The imports use `ExactSpelling = true` and no explicit `EntryPoint`, so each method name has to match the exported symbol character for character. I'm keeping the `CoreRT_FieldDescription_` prefix exactly as the callers spell it.

On edge cases, a null string becomes a null native pointer under this marshalling. Whether the native setters accept null is up to the runtime, and a failure there should surface through the error handle as an exception rather than a crash. Non-ASCII names and aliases are the main reason for UTF-8 over ANSI or UTF-16, since field names in real datasets often contain accented or CJK characters. The marshaller frees the temporary native buffer after the call returns, so nothing leaks when `CheckError` throws.

The same gaps exist elsewhere, so the fix can't stay in this file. The label-definition wrapper needs setters for name and where clause plus JSON parsing, and drops an unused `using` of an external interop namespace. The geoprocessing string and raster wrappers need value, format and creation imports with the same UTF-8 marshalling. The map-sublayer-source wrapper needs its geodatabase-version setter and a corrected namespace alias. The display-filter wrapper switches its trace-end calls to positional arguments because the old names no longer bind. I still need to check the remaining generated wrappers for stale `throwOnError:` uses and undeclared string entry points.

Tests should pin down the following:
- Creating a field description from a name and type returns those same values from the getters.
- Setting alias, domain name and name to a string with non-ASCII characters reads back identically.
- A setter that fails natively throws only after the trace has ended.
- A setter that fails natively throws with the wrapper still usable afterwards.
- A successful call with a zero error handle does not throw.